Our view models pass the functional logging event type to `LogCommand` under a long, repetitive parameter name, `functionalLoggingEventType`. We want that argument to be called `eventType` everywhere, and every call site, including the low-balance modal's three commands, has to keep building against it. The logging itself must not change: the same command names and the same event types (loaded for this modal) should still reach analytics. The point is to make the calls shorter and more consistent, not to alter what gets recorded.

In this low-balance modal view model, `AddMoneyCommand`, `AccountDetailsCommand` and the overridden `BackCommand` each call `LogCommand` with a command name and a named argument, `functionalLoggingEventType: FunctionalLoggingEventType.loaded`. C# binds named arguments by parameter name. Once the shared `LogCommand` parameter is called `eventType`, these calls stop compiling. So I only need to retarget each call to the new name and keep the value exactly as it is. The comment in `AddMoneyCommand` says all three commands log with the loaded type. That holds even for `BackCommand`, whose event `notifications.userClosedLowBalanceModal` might look like a click. I am not touching those values here.

The code suggests a shortcut: pass the event type positionally and avoid naming it. I don't want that. At least one other view model passes `null` or serialized data as a second argument before the event type, so `LogCommand` has more than one optional parameter. A positional value could bind to the wrong one. Keeping a forwarding overload under the old name would also keep the long name alive, and the point is to stop writing it. The same rename applies in the external-account modal, the deposit amount modal, the support modal and the transfer-complete modal. I still need to search the whole project for any remaining `functionalLoggingEventType:` uses. A test should confirm that each of the three commands still logs its exact event name with `FunctionalLoggingEventType.loaded`. It should also confirm that `AccountDetailsCommand` still logs before its account lookup, even when the tap ends up doing nothing.